The main form's code is hard to read and maintain because many names say nothing about their role. The three flags that record whether the 41A, 42 and 44 tables are loaded are called Verbose, c6negZcaColoroPlanoCA and b04PointSquare. Nearly every parameter is named b, and locals are text, num and num2. Toolbar images are PrimaryIcon through SenaryIcon. I want all of these to have names that describe their purpose, here and in the small helper forms and resources. Behaviour must stay exactly the same, and the existing tests must keep passing.

Right now the form keeps three bool fields that record whether each table loaded. ReadFile41A clears Verbose once a file is chosen and sets it again after the grid headers are filled. ReadFile42 clears c6negZcaColoroPlanoCA at its very start. ReadFile44 clears b04PointSquare once a file is chosen. The clear menu handlers and toolStripButtonWrite_Click read or reset these flags. Only the first and third are checked when writing. Verbose tells a reader nothing about loading, and the other two names are unclear. I'll rename them loaded41A, loaded42 and loaded44 so that the write handler's conditions read as what they are: neither table loaded, both loaded, or only 41A loaded.

The other names are just as weak. Every ReadFile method takes a string b that is really a file name. Every event handler calls its sender b. The locals text, num and num2 stand for a sheet name, an output folder and the two write results. I'll use fileName, sender, sheet, path, resultGEO and resultFIX. SelectOutputFolder takes a file path and derives a folder from it, so filePath and folder fit. The guide handler builds a path to the PDF, so path fits there too. I'm changing no logic. Both writers still run before either result is checked, and the grids are cleared only when both return 0.

I thought about going further and turning the flags into properties, or into one state enum. I'm not doing that, because the tests reach into the form by reflection with Field<bool>("Verbose") and Field<bool>("b04PointSquare"). Keeping them as private bool fields, with only the names changed, keeps this a pure rename. The risk with reflection is that the compiler won't catch a stale string. So I must update those test lookups to "loaded41A" and "loaded44" myself, or the tests will fail when they run instead of when they build. It's probably worth a search for any other string that names these fields.

The icon properties in LocalizedResources get names that match what they show: ExcelIcon for the three load buttons, WriteIcon, DockIcon, InfoIcon, GuideIcon, and Logo for the web label. Each of them still returns the same blank 16 by 16 bitmap, so nothing looks different. QuaternaryIcon is also used by the picture box in FormInfo, so that reference becomes Logo as well. The toolbar assignments sit in the form's InitializeComponent section, which I'll edit by hand in the same way.

The same b habit shows up elsewhere. FormInfo's constructor takes the version string it shows, FormAskSheet's constructor takes the dialog title, and the importer's worksheet lambdas use b for a sheet. I'll rename these to version, title and sheet. The user-facing texts stay unchanged, including the Italian label in FormInfo and the translated message keys. I'll leave field names like mgr43 and CurSheetName42 for a later pass rather than widen this change.

For tests, the existing cases already pin the important behaviour. When the open dialog is cancelled on a reload, the loaded importer instance stays the same and the loaded flag stays true for both 41A and 44. Once they point at the new field names, they should pass unchanged. That is the check that the rename didn't reorder any flag resets. Beyond that, the project just needs to build cleanly. Any missed reference to an old icon or field name will show up as a compile error, except for the reflection strings already covered.